The test that matches compounds against the digest of a sequence definition stops at the hits. It checks that the two digest peptides are found, GASKPLLR and GGR, and that the unrelated mass matches nothing. It never checks the sequence coverage those matches produce. Coverage is what users see highlighted on the sequence, and it depends on each compound's hits being kept the way the match command keeps them. Please extend the test so it also asserts which residue ranges of the 15-residue sequence are covered and the resulting coverage percentage.

Today the test builds three elements from the masses of GASKPLLR, GGR and 1234.5678, runs SequenceMatcher.MatchSequence against DigestDefinition(), and asserts on each element's BioMatchHits and MatchComplete. Nothing after matching is exercised. The hits sit on the IMatchIOElement and never reach the compound's ResultList. Coverage is probably read from the compound's merged ID result, including the matched sequence name and the bio match location. So the coverage path has no test, even though the attribute names it reads are now MatchedSequenceName and BioMatchLocation.

To get coverage, I need the compounds in the state the match command leaves them. For each element with hits, I wrap the hits in a BioMatchResult for the definition, put that into a BioMatchResultList, and add the list to CpdToMatch.ResultList. I call SuggestBest on the list. Then I add the combined result from CombineIDResultAlgoPlus.CombineIdResults using default PSetMergeIDSettings and PSetUnits. The definition has to be one instance held in a local, because the test creates it once and passes the same instance to the matcher, to each BioMatchResult and to the CoverageCalculator. The element with no hits is skipped, but it is still passed to CalculateCoverage, so the test also checks that a compound without results does no harm.

I could assert coverage straight from the hit positions, but that would skip the merge step that coverage actually depends on. Going through CombineIdResults checks the real chain.

The expectations follow from the sequence. GASKPLLR covers residues 1–8 and GGR covers 13–15, so 11 of 15 residues. I compare the locations as "start-end" strings, cast to DigestSeqLocation and sorted by length then text, so the order the calculator returns them in does not matter. I compare percentageCoverage to 100·11/15 to six decimal places. I also rename the test so its name says it checks coverage too.